The managed wrapper binds its native calls to a library named NxpRdLib.dll. The native reader library we actually ship and deploy is now called ObsariaRdLib.dll. Because of that, the first call into any wrapped function throws DllNotFoundException at runtime. That hits ISO 15693 tag operations, and also the HAL, MIFARE Plus and NFC peer-to-peer wrappers. Every P/Invoke binding in the wrapper should resolve against the library name we ship, so the existing managed API keeps working without anyone renaming files on disk. The function signatures and behaviour should stay exactly as they are.

In the ISO 15693 wrapper, every native entry point is declared with [DllImport("NxpRdLib.dll")]. That covers the single and multiple block reads and writes and their Extended variants, LockBlock, WriteAFI and LockAFI, WriteDSFID and LockDSFID, the system information calls and the block security status calls. The private phalI15693_Sw_Init used for the software implementation's setup is declared the same way. The runtime resolves the library lazily by that string. So nothing fails at compile time or at startup, and the error only shows up on the first call against a deployment that carries the differently named native binary.

The cause is simply the name. The exported symbols keep their phalI15693_ prefix, and their signatures are unchanged. Only the module name differs. So the fix is to point every attribute at "ObsariaRdLib.dll" and leave the parameter lists, return types and marshalling alone: ref IntPtr for the receive buffers, byte[] for the transmit buffers, ref DataParams_t for init.

I considered a few alternatives. One is to introduce a shared constant for the library name so future renames touch one place. Another is a NativeLibrary resolver hook that maps the old name to the new one. A third is to ship a copy of the binary under the old name. Each of these adds machinery or deployment clutter. The resolver also depends on runtime support I haven't confirmed for every target. A plain literal replacement matches how every other wrapper in the project already declares its imports. It keeps each declaration self-describing, and it is trivially reviewable. A constant could still come later as a separate cleanup.

The main risk is partial coverage. If even one declaration still names the old DLL, that one function fails while the others work, which is confusing to diagnose. So the rename has to be exhaustive in this file, including the Sw_Init declaration further down, and across the other wrappers. The HAL wrapper (phhalHw_Exchange, SetConfig, the Pn5180 register instructions, Lpcd and so on) needs it. So do the MIFARE Plus SamAV2, SamAV2_X and Sw init and proximity-check imports, and the I18092mT peer-to-peer imports. The peer-to-peer imports also carry an explicit EntryPoint, and that part must stay untouched. After the edit I'll search the whole project for any remaining "NxpRdLib" string. That includes any native-loading helpers, build output copy rules and installer manifests, which probably also reference the file name and still need a look.

There are a few edge cases. The name is case-insensitive on Windows but not on other platforms, so I'll match the shipped file's casing exactly. Any caller code that catches DllNotFoundException or checks for the presence of NxpRdLib.dll would also need updating. That is worth grepping for too.

For testing, a smoke test should load the wrapper against the shipped ObsariaRdLib.dll and call a cheap entry point from each module. Good candidates are phalI15693_Sw_Init, a HAL init or GetConfig, the MIFARE Plus Sw_Init and the I18092mT Sw_Init. The test should assert that no DllNotFoundException or EntryPointNotFoundException is raised. A simple static check that scans the assembly's DllImport attributes via reflection and asserts that every one names ObsariaRdLib.dll would pin down the exhaustiveness requirement cheaply. It would also catch regressions if someone copies an old declaration back in.